The hand-written protobuf Read methods for the PKS_CZ_* server messages all loop over incoming fields with a counter just called `i`. Nothing is broken, but `i` reads like an array index, which makes the field-dispatch branches (`i == 1`, `i == 2`) harder to follow and review. The wire field number should be obvious at a glance. The readers in related message files have a similar problem with their `r` temporaries. Please make these loops self-describing without changing how any message is parsed, so a later review of the field handling is easier.

Each Read method in this file follows one pattern. A for loop calls reader.ReadFieldHeader(), keeps going while the result is greater than zero, and reads the next header at the end of each pass. The comment above the first loop says ReadFieldHeader returns 0 at the end of the message or stream, and that fields can arrive in any order and repeat, with the last scalar value winning. Inside the loop, the value is compared against 1 or 2 to decide whether to fill instanceID, targetID, character_uid, DungeonUID and similar members. The value is a protobuf field number, but it is stored in a variable named `i`.

The problem is readability only. With `i`, a check like `i == 2` looks like a loop index or a position in a list, not "the tag on the wire was 2". That matters here because the comment stresses that order is not guaranteed. Anyone who reads `i` as a sequence counter could reason wrongly about which field comes second. A name that says what the value is removes that trap. I also want to leave the loop itself alone. Rewriting it as a while loop or a switch, as the readers in the related files do, would be a bigger and riskier change than this one needs. Renaming keeps the control flow identical and the edit easy to check.

So I rename the counter everywhere it appears: in the initializer, the condition, the increment, and every comparison in the if/else-if chains. Most methods get `fieldNumber`. The first Read method at the top of the file, the one that fills instanceID, gets `field`. The readers in the related message files already use `case` labels, so they have no loop counter. Their awkward name is the `r` temporary that holds a freshly constructed message before ProtoReader.NoteObject registers it and it is assigned to `_this` or `value`. I rename that to `created` in the same pass so the naming is consistent across these files.

There are a few edge cases to watch. PKS_CZ_QUICK_FINISH_DUNGEON, PKS_CZ_QUIT_FAMILY and PKS_CZ_QUIT_TEAM never compare the counter against a field number. In those methods the variable only drives the loop, and I still rename it so every loop reads the same. C# rejects a local that shadows another local in an enclosing scope, so I need to check that no method already declares something called `fieldNumber` or `field`. If one does, the build will tell me. I also must not miss any comparison in an else-if chain, or the old name will be left undeclared and the build will fail. That is at least a loud failure rather than a silent one.

Nothing outside these method bodies should need to change. The variables are locals, the methods are private static, and no signature, member name or wire behavior moves. Any remaining branches in these methods that I am not editing, such as whatever handles unrecognized field numbers, still need a quick look to confirm they do not refer to the old name.

For tests, the useful guarantee is that parsing is unchanged. A round-trip test for a few of these messages would cover it: serialize with both fields set, with fields in reversed order, with a repeated scalar field, and as an empty message. Deserializing should give the same member values as before, including last-value-wins for repeats and a default-filled or null result for empty input, whichever the existing behavior is.